Highlighting matches in the rich text box leaks GDI font handles. Every match creates a new bold Font that is never disposed, so a long document with many hits, or repeated highlighting, keeps piling up handles. Highlighting should reuse a single bold font, still follow the control's current font, and free it when the control is disposed.

Right now the highlight loop finds each whole-word match, selects it, sets SelectionColor, then builds a new Font(this.Font.Name, this.Font.Size, FontStyle.Bold) and assigns it to SelectionFont. Nothing ever disposes these fonts, so each match leaks one. I can't dispose the font right after the assignment, because the text holds on to the font it is given. So I keep one bold font in a field and reuse it for every match. It gets disposed in Dispose, inside the disposing branch, next to components.

I could create the font once in the constructor. But the control's Font can change later, and highlighting should follow the current name and size. So before the loop I create it lazily: when the field is null, or when its Name or Size differs from this.Font, I make a new one. When I replace it I don't dispose the old one, since earlier highlighted text may still use it. That old font stays alive until the GC collects it, which is acceptable after a font change. A test should check that highlighting twice with the same font reuses the same instance, that changing the control's font gives a bold font with the new size, and that the matches still come out bold and coloured.